In PlayerCollisionSystem the field that holds the player's Invincibility component is misspelled as "invincibilty". The typo makes searching and reading harder, and it is one of several small spelling and redundancy issues in the player scripts. The field should be named correctly everywhere it is used, and the player's behaviour when hit should stay exactly as it is.

PlayerCollisionSystem caches the Invincibility component as a private field named invincibilty. It fills that field in its setup code with GetComponent<Invincibility>(). Hit reads it twice. First it checks invincible before applying damage through playerHealthSystem.AlterHealth. Then, once the camera shake is ordered, it calls Enable on it. The misspelling is purely cosmetic, but it stands out next to the correctly named type, and anyone grepping for "invincibility" misses these uses.

I'll rename the field declaration and its three references together so the class still compiles. The field has no access modifier, so in C# it is private, and nothing outside the class can refer to it. It is not serialized either, since it is private with no SerializeField attribute, so the rename doesn't affect any scene or prefab data. I'm not changing the logic at all. The damage guard, the ordering of the shake before Enable, and the sound-group handling stay as they are. The same cleanup pass also fixes similar typos and removes redundant casts and temporaries in other player scripts. No new test is strictly needed, but an existing hit test should still show that damage is skipped while the player is invincible and that invincibility turns on after a hit.